Throughout the interop wrappers in this project, every void method that calls into native code through il2cpp_runtime_invoke stores the returned pointer in a local such as `o`, `result`, `obj`, `value`, `intPtr` or `ret`, and nothing ever reads it. The NetManager wrappers and its nested MsgListener delegate do this, and so do many other classes. The unused locals add compiler warnings, and they suggest the native return value matters when these methods return nothing. The wrappers should make the call and then check for a native exception, with no dead local holding the result. Behaviour must stay exactly as it is today.

Every void wrapper in NetManager has the same shape: AddListener, ConnectCallback, ReceiveCallback, Send, SendCallback and Update, plus Invoke and EndInvoke on the nested MsgListener delegate. Each one declares an `exc` pointer, fills a stackalloc argument buffer where there are arguments, and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method info pointer. It passes a zero instance for the static methods and `Il2CppObjectBaseToPtrNotNull(this)` for the delegate. Then it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The return value of the invoke goes into `System.IntPtr o`, and nothing reads `o` afterwards.

The cause is simple. These methods return void, so the pointer that comes back from the runtime invoke has no meaning to them. The local is dead: the compiler warns about it, and it misleads readers into thinking a result is being held. The same pattern shows up under other names in other classes. ZombieHead, MenuMaker, SnowGatlingPuff, SnowPeaShooter, SnowSplit, OppsiteBuffGroup, ExitGUIException, GlowMgr and GarlicCorn all have it, mostly in constructors and Unity message methods. So I am cleaning this up across the project rather than in one file.

My fix is to turn each call into a plain expression statement and discard the return value. I could have written an explicit `_ =` discard instead. But nothing is gained by naming the value, and the bare call reads as the side effect it really is. I am also not touching `RaiseExceptionIfNecessary`, the argument marshalling (`Il2CppObjectBaseToPtr`, `ManagedStringToIl2Cpp`), or the instance pointer choices. The existing comments say that a native exception returns through `exc` and is only surfaced by that check. That part must stay exactly where it is, right after the invoke.

There is one detail to get right. The `out exc` argument has to survive, because it is the only way native failures reach managed code. Dropping the left-hand side must not drop the out parameter or reorder the check. Update passes a zero-length stackalloc buffer, and several of the other classes pass a null args pointer. Those stay as they are. Evaluation order is unchanged, since assigning to a dead local had no observable effect. I have to watch for any wrapper that really returns a value. Those methods read the pointer, for example to unbox or wrap it, and they must keep their local. Only void methods whose local is never read should change. In NetManager, every method I touch is void.

There are probably more files with the same dead local that I have not reached yet. I will search for `il2cpp_runtime_invoke` assignments whose target is never read and handle them the same way. While doing that, I will check each method's return type so I don't strip a real result.

Behaviour stays the same, so tests should pin down what is preserved. A native exception raised inside a wrapped call, such as Send or a MsgListener Invoke, must still surface as a managed exception. A call that succeeds must still return normally. Each affected file should also build without unused-variable warnings for these locals.